The example that creates two sample notes tags them "Logos" and "logos". That word is easy to read as a product or brand name rather than an ordinary user tag, which muddies what the sample shows. The sample should use a neutral word and still show two spellings that differ only in case.

The example sends a batch with two `CreateNoteOperation` calls in the same notebook. Each call takes HTML content, a text anchor and two tags. The first note carries "Logos" and "Creation", and the second carries "logos" and "God". The only issue is the word itself. The code works, but a reader can mistake "Logos" for something with meaning to the service rather than a free-form tag. I'll swap in "Life" and "life".

The capitalised/lowercase pair probably exists to show how tags that differ only in case are handled, so I'll keep that pattern rather than make the two tags identical. Content, anchors, the other tags, `notebookId` and the requested `NoteFields` all stay as they are. If anything later in the example prints, filters or checks tags by the old word, it needs a look and must change to match. A run of the example should show both notes created with the new tags.